The generic and runtime-type registration helpers each call the container directly with their own copy of the same logic. Any tweak to how types are registered, such as lifetime handling, has to be made in several places, and the generic and runtime paths can quietly drift apart. All registration overloads should share one implementation so they always behave the same way.

Right now `Register<TFrom, TTo>(bool defaultImplementation, string name)` and `Register<TFrom, TTo>(string implementingTypeName, bool singleInstance)` each branch on their arguments and call `Container.RegisterType<TFrom, TTo>` themselves. The singleton variant chooses a `ContainerControlledLifetimeManager`. The runtime overload that takes `Type from, Type to, bool defaultImplementation, string name` also calls `Container.RegisterType` directly. Its doc comment already says it behaves "as Register<TFrom, TTo> does". I want a single funnel: the runtime overload taking `(Type, Type, string, bool)`, which is probably where the named and singleton branching is meant to live. Its body still needs a look to confirm it covers the same cases. The generic methods should just forward with `typeof(TFrom)` and `typeof(TTo)`. The default/named overload should route through that same method and not touch the container.

Overload resolution is the main thing to get right. `Register(from, to, name)` with a string third argument has to bind to the string/bool overload. `Register(from, to)` must not bind back to the bool-first overload, which would recurse. That holds only if `defaultImplementation` has no default value, so I'll confirm it before relying on it. The default/named generic forwarder passes a bool then a string, so it lands on the bool-first overload as intended.

Moving to `Type` arguments drops the compile-time `TTo : TFrom` check. Whether the runtime path validates assignability needs checking. Tests should pin down named-only, default-only, both, and singleton registrations through the generic and runtime entry points. In particular, a singleton resolves to the same instance and a named registration resolves by name.